In the folder list of the tray importer dialog, removing selected folders can remove the wrong entries. The rows are sorted for display, so what disappears from the underlying list does not match what the user picked. Removing only the highlighted folders should drop exactly those. Clearing the whole list should also hide the conflicts warning, which currently stays visible.

When folders are added, the new views go into lvFolderList and then lvFolderList.Sort() runs, even though the comment says row order must match _folderItems. Removal walks lvFolderList.SelectedIndices from last to first and uses each index directly on _folderItems: it removes _folderItems[index].View and calls RemoveAt(index). Once sorting changes the row order, those indices point at different FolderItems. A different row vanishes and the backing list loses the wrong item. I could keep _folderItems sorted the same way, but that ties the list to the view's comparer. It is simpler to resolve each selected row to its own entry through the row's Tag, cast to FolderItem, then remove that view and call _folderItems.Remove(item). I still need to confirm that CreateView sets Tag to the item itself.

Two smaller fixes go with this. The select path looks up by Path; switching it to k.Equals(item) keeps identity handling in one place, though I should check what FolderItem.Equals compares. The clear-all branch sets _folderItems to null but leaves panelConflicts visible, so it should also hide the panel. A test should sort rows out of insertion order, remove a selection, and check that the remaining rows and _folderItems list the same folders.